A test host's tap on a tile always lands on the tile's screen centre. In the mahjong-style puzzles, a tile on a higher layer can reach over the middle of a free tile below it. The tap then hits the upper tile, and the free tile never gets selected. Tapping such a tile should select it, the way a player would by pressing the part of it that still shows. Without that, tests that play through these layouts pick the wrong tile or stall.

Today `Press` converts the target's world position to a screen point with `Camera.main.WorldToScreenPoint`, zeroes z, and holds the pointer there for the given frames. Whatever collider the camera's ray meets first at that point takes the press. When a tile a layer up overlaps the centre of a free tile, that upper tile's collider wins. I want the finger to go down where the ray actually meets the target's own collider first. I'll work that out in a small helper called from `Press`. I prefer raycasting from the camera over computing overlaps from grid positions, because it checks exactly what the pointer will hit. It also needs no knowledge of layer rules. The cast uses the camera's culling mask and a fixed 1500 range. Candidate points come from the `BoxCollider`'s world half-extents (size scaled by `lossyScale`): first the centre, then the middle of each quarter (reach 0.5), then points near the corners (reach 0.9). The first candidate whose hit is the target's collider is used.

Edge cases: an object with no `BoxCollider` keeps the old centre behaviour. A tile covered at every candidate also falls back to its centre, so callers behave as before. The test side needs a new case that plays a pack level until a free tile's centre lies within a higher-layer tile's box, taps it, and asserts it becomes the selected tile. The `Covered` helper should then measure reach with the same world half-extents instead of grid offsets.